Several identifiers in the startup code are misspelled, among them the method that wires up the global exception handlers and the list that collects XML schema validation errors. Related HTTP and token code has similar typos and cryptic names. These make the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

In this file the private static method AddGlobalExcpetionHandlers is misspelled. It attaches the Application.ThreadException handler and sets the unhandled-exception mode before any form is created. The local list validatonErrors is also misspelled. It gathers schema validation exceptions of Error severity while the request document is checked against Request.xsd, and the first one is rethrown. I rename these to AddGlobalExceptionHandlers and validationErrors. Nothing else moves: the call order, the severity check and the throw of validationErrors[0] stay as they are.

The same cleanup runs through the HTTP code. AurthorizationCode, DecyptTokenDetails, timeot, htppResponseAsync and sf get corrected. Vague names such as dtRestTime, step2Message and docContactsStoresResponse become timeout, tokenRequestMessage and responseDocument. AurthorizationCode is a public property, so every caller that reads it has to be updated, and I still need to search the whole project for those uses. Everything else is private or local, and the compiler catches any reference I miss. No test asserts these names. A clean build and the current behaviour, unchanged, are what confirm the work.